Setting up an I/V sweep can fail in two ways that callers cannot tell apart from other setup errors: a pulse width outside the range the pulsed outputs allow, and two measurement data with the same name. Each needs its own catchable error. The pulse-width error must carry the allowed minimum and maximum so that callers and tests can report or check the limit.

This exceptions file already derives specific setup errors from SetupException. The new sweep code needs two more kinds. When a pulse is wider than its period, or outside the SMU limits (SmuPulseTimingTraits gives 50e-6 to 2.0 s, narrowing with output power), the pulsed setup has to fail before any channel runs. When a datum name repeats, the data set becomes ambiguous. I could throw a plain SetupException with a message, the way SmuPulseApertureTimingInspector does. But the sweep test asserts the exact type and reads e.Max back as the pulse period, so the pulse error needs its own class with Min and Max properties.

Both classes derive from SetupException, so existing catch blocks keep working. Each message includes its values: the seconds range for the pulse error, the repeated name for the duplicate-name error. The test should check that Invoke throws SmuPulseWidthOutOfRangeException with Max equal to the period, that no frame ran, and that the sink got only the end-of-data null. A duplicate-name case is probably worth a test too.